The iPhone support dialog builds its header from two labels named only `t` and `s`. That makes the constructor harder to read, and other dialogs in the app use the same kind of cryptic short names. These names should say what each control is, and nothing the user sees should change.

The constructor creates a title label with "Obsługa iPhone" and a muted subtitle label that explains what works without a Mac. It stores them in `t` and `s` and adds both to `Controls`. Anyone reading further down has to scroll back up to learn what those letters mean. This is part of a wider cleanup: other dialogs are swapping names like `l1`, `l2`, `nv`, `c`, `d1` and the misspelled `choic` for descriptive ones. Here the natural names are `title` and `subtitle`, which match the `title` and `intro` naming already used in the VPS dialog.

This is a pure local rename. Text, fonts, colours, bounds and the order of `Controls.Add` calls stay the same. Both variables are locals, so the only risk is a clash with another local of the same name later in this constructor or a leftover use of the old names. A compile settles both. No behaviour test is needed beyond checking that the dialog still opens with the same header.